String length prefixes read from the input are compared against the bytes left in the buffer, but a prefix with the top bit set goes negative in that comparison. It slips past the short-buffer check and fails later, or not cleanly. Any prefix larger than the remaining input, however big, should be rejected with TDR_ERR_SHORT_BUF_FOR_READ, consistently across all the generated readers.

In each string reader, the length prefix (dwStrSize, dwStrSize1 and so on, probably unsigned 32-bit) is cast to int before being compared with srcBuf.getLeftSize(). For any prefix above the signed 32-bit maximum, that cast wraps to a negative number. The "greater than bytes left" test is then false, and the short-buffer error never fires. What happens next depends on the following checks. That is not the order the comments promise, where the buffer check comes first. Casting to long instead keeps the full unsigned value, so the comparison is exact whatever type getLeftSize returns. Widening is simpler than adding a separate sign or range test before each comparison. I will not touch the later array-length and minimum checks here. With this fix, oversized prefixes stop at the first check.

The same pattern appears in many generated readers in both the PkgCS and RESINFO namespaces, including one that uses Int32 and needs Int64. All of them need the same edit so behaviour stays consistent. Other generated files probably have it too and still need a look. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix exactly equal to the bytes left still passes this check.